When DorriLia fails with an exception, the run ends silently. The error is logged only on a Norrolix developer machine, and the process still exits as if it succeeded. Failures should be visible everywhere: recorded in the log and reflected in a non-zero exit code when DorriLia runs on its own. When it runs inside RedemptionIG's test mode, the host's exit code must not be changed.

Right now the catch in Main swallows any exception. It calls LoggerIG.FatalEx only when NorrolixDevCheck.PIsNorrolixDeveloper is true, and nothing else happens. On user machines there is no trace at all, and whatever launched the process sees a normal exit. I want non-developers to get the exception text logged at info priority, which avoids the fatal handling that developers get. Developers keep the FatalEx path as it is. I also want Environment.ExitCode set to 1. I use ExitCode instead of calling Environment.Exit so that the finally block still runs.

The catch is that RedemptionIG's test mode calls Main directly inside its own process. Setting ExitCode there would mark the host's run as failed. So I set it only when the entry assembly is the executing assembly, meaning DorriLia is its own process. Tests should check three things: a standalone failure exits with 1, a hosted call leaves the host's exit code untouched, and the non-developer branch writes the exception string to the log.